The DomainRoleEnum members use underscore-separated names such as Member_Workstation and Primary_Domain_Controller. These break .NET naming conventions and clash with the rest of the public API. Callers should use PascalCase member names, and the displayed role strings must stay exactly as they are now.

The switch that turns a DomainRoleEnum into a display string matches on underscore-named members: Standalone_Workstation, Member_Workstation, Standalone_Server, Member_Server, Backup_Domain_Controller and Primary_Domain_Controller. Each maps to a readable string like "Member Server". An unrecognised value returns an empty string, so DomainRole can be empty even after a successful load. I am renaming the members to PascalCase and leaving the underlying values alone. The display strings and the empty-string fallback stay as they are, so user-visible output does not change. I am keeping the explicit switch. Deriving the text from the enum name would be clever but fragile once the names lose their separators.

The enum declaration itself lives elsewhere and has to be renamed in step. Its numeric values should probably stay fixed, since they likely mirror the raw role number read from the system. Any other references in the project also need updating, and this is a breaking change for external callers. A test should check that each member still maps to its exact string and that an out-of-range value still yields an empty string.